The customer extract test in the forms report tests does two jobs: it checks that the extract lists, sums and deletes movements, and it also prints the FastReport statement through a real preview window. The printing half copies report templates into the application folder, waits on a timer and reads preview internals by reflection, which makes a test about the grid and delete menu slow and fragile. The extract test should cover only listing and deleting, with the printed statement checked in the printing tests, so that a report problem does not fail this one.

Today CustomerExtract_ListsThePrintsAndDeletesTheMovements checks the balances and the Debt summary in the extract grid. It then makes sure an AllReports folder with the .frx templates exists under Application.StartupPath, copying them from the test assembly's folder if needed. It clicks btnPrint inside Previewed and asserts that the page text contains "Ekstre Yılmaz" and "60,00". Previewed runs a WinForms Timer every 100 ms that looks for an open form whose type name is "PreviewForm". It reads its non-public Pages property and the Items and Text fields by reflection, joins the text and closes the form. All of this depends on FastReport's internal member names, on the timer firing while the preview is open, and on writing files into the application folder as a side effect. None of it relates to what the rest of the test checks.

I take the print step out instead of hardening the reflection, because the statement print job belongs with the other report output checks. I leave a short comment in its place saying the FastReport statement is tested in PrintingTests, so a reader does not think printing has gone untested. I still need to confirm that PrintingTests really covers the customer statement, including the customer name and the 60,00 balance. The test name changes to CustomerExtract_ListsAndDeletesTheMovements to match what it now does. Before I delete Previewed I need to check whether any other test in this file calls it. After that, imports such as System.Collections, System.Reflection and System.IO may no longer be used here, and I will tidy them if so.

The rest of the test stays the same. It still asserts the 100 and 60 balances and the Debt summary of 100, confirms the delete menu item, and then checks one remaining row and a customer balance of -40.